The slider test in ContentRulesTests also checks that writing out-of-range values to each slider's config entry clamps them. That check is no longer wanted. The test should only confirm that each Shiv settings slider's min and max match its entry's acceptable range.

Right now, EachSliderMatchesItsEntrysRangeAndOutOfRangeValuesClamp boots the host. For each StepSliderOption under "com.shiv.character", it asserts the entry's AcceptableValueRange<float> bounds equal slider.config.min and max. Then it writes range.MaxValue + 5f and range.MinValue - 5f to slider.configEntry and expects clamped reads. A finally block restores DefaultValue. The clamping half probably tests the config library's range handling more than any rule of the mod. It also mutates live config entries, which is why it needs the restore.

I am trimming several rules tests down to behaviour that still holds, so I am dropping the clamp assertions along with the try/finally. Once nothing writes to the entry, the restore has nothing to undo. I am also renaming the test to EachSliderMatchesItsEntrysRange so the name says what it checks. The range-type and min/max equality assertions stay exactly as they are, and they are what the test should pin down.